In the self-check table windows, nothing happens when you click the locate icon on a row. Station main body, station design, station points, attached structures, outside point info and design info all do nothing, because the handlers are empty. Exporting the check tables to PDF also does nothing, because the image-to-PDF method is empty too. Users need a click on a locate icon to zoom the drawing to that item. They also need the export to write a real PDF, one image per page, so that review results can be checked and handed over.

In this window each locate handler, from Image_MouseDown_Position_StationMain through Image_MouseDown_Position_RoadBase_DesignInfo, has an empty body, and Image2PDFEx(List<MemoryStream>, string) is empty as well. So the events fire and the export path runs, but no view changes and no file is written. The sibling self-check windows have the same empty handlers with slightly different names (UnderRange, Gaojia, PointInfo, DesignInfo). Filling each one separately would copy the same zoom and PDF logic five or more times.

I plan to put the shared behaviour in one static helper class and have every handler make a single call to it, passing ((FrameworkElement)sender).Tag. The Tag is probably already bound to the row's data object, which may be a CCoutInfo, CPointInfo, CRoadInfo or CNamesInfo depending on the table, so the helper switches on the type. When a row has both the lower-left and upper-right corners it zooms to that window. When it has only a location point, it widens that point by a fixed half-width into a small window. A Tag that is null or of some other type should simply do nothing rather than throw. For the PDF, each stream is rewound to Position 0 before it is read, because the stream was probably just written to. Each image gets its own page sized to the image, and the document is saved to output_file.

Some of the other windows already wrap the export in try/catch, so they keep their error handling. This window calls the helper directly. Tests should check that n streams produce an n-page PDF whose page sizes match the images. They should also confirm that a point-only item produces a window centred on that point.